Several wrapper audio classes, including the FFTW-based filters, do not have their Open, Close, GetInfo and IsOpened reached when the caller holds them as the common audio base type. Those calls should reach the wrapper and its inner file, as Seek already does.

In this wrapper, Seek is already declared override, but Open, Close, GetInfo and IsOpened are plain public members with the same signatures as base members. That hides the base members instead of overriding them. Any code that holds the object through AudioFileBase probably gets the base behaviour. It never forwards to _innerFile, and Close never runs fftw.destroy_plan on _planFwd and the other plan. The same pattern appears in every sibling filter, so I am fixing all of them together. I also want a shared IAudioFile interface over the members AudioFileBase already has.

Adding the new keyword would only silence the warning and keep the hiding, so I am marking these members override to match Seek. This needs the base to declare them virtual or abstract, which I still need to confirm. One edge case is that Close now runs through the base reference. Calling it twice could destroy the plans twice, so that path is worth a look.

A test should hold a wrapper as AudioFileBase and check three things. Open should reach the inner file. IsOpened and GetInfo should reflect the inner file. Close should forward to the inner file and release the plans.